Our catalog page tests (products, bulk import, customers) only survive slow, parallel runs because every wait passes an explicit longer timeout by hand. Any wait written without it falls back to the short default and fails intermittently when the machine is busy. I want every wait in these page tests to get enough time automatically, so tests stay reliable without each call having to remember a timeout.

Today `CatalogPageTest` declares a protected static `Patience` of ten seconds. Its comment explains why: API calls and autocomplete searches are slow when the tests run side by side on two cores. Every `WaitForAssertion` passes `Patience` explicitly. That covers the bulk import assertions on the snackbar and the error rows, the customer and product list checks, and the base helpers such as the products page render (waiting for `.product-list-loader` to disappear) and `Field`. The waits run on `cut` and on the `Dialogs` provider alike. The weakness is that the tolerance lives in each call, so one forgotten argument brings the flakiness straight back.

Rather than keep the constant and police its use, I want the longer wait set once as the default for the whole test context. Then a bare `WaitForAssertion` is already patient. The most likely home is the shared base (`PosPageTest` or its setup), but I still need to check exactly where it goes. It must apply to every rendered component, including the dialog, popover and snackbar providers, and not only to the page under test. With that in place I drop `Patience` and the comment that explains it, and strip the argument from every caller, including the base helpers further down the file and any other test files that use it. Deleting the constant makes the compiler flag any caller I miss. There is no new behaviour to test directly. The existing suites should pass unchanged when run in parallel on constrained hardware, which is the condition that needed the longer wait.